The offer screen fills its title and price from the store item, but the code calls that data "android" even though it comes from whichever app store is in use. Please name it neutrally so the code does not suggest it only works on Android, with behaviour left the same.

SetupIAPFromAppStore looks up the player's CurrentOfferBundleID in IAPService.Items. If it finds the item, it turns it into a dictionary with asDictionary and sets OfferTitleText and OfferPriceText from the "Title" and "Price" keys when they are present. The local variable holding that dictionary is called android. The method name says the data comes from the app store, and nothing in the method is tied to one platform, so the name misleads anyone reading it. They may think the title and price only update on Android, or that another platform needs its own branch.

The fix is to rename the local to store. This is a rename only. The lookup, the key checks, and the case where no item is found, which leaves both texts untouched, all stay exactly as they are. A test should check that the title and price are set when the keys exist and left alone when they are missing. No other files change, and I still need to look at whether they hold similar Android-specific naming.